The Enom failure classifier still speaks the old response vocabulary. Identity and reseller parameters, quota and database errors, and the old host and SCRAM record names no longer match the parameter and error codes the plugin now parses. As a result, a parsed refusal can be misclassified. Access faults may show up as authentication failures, outages may not be retried, and name-server or DNS record rejections may fall through to a generic policy result. Each refusal needs to land on the right failure kind again, so that retries, connection tests and operator messages stay honest.

The classifier matches on `EnomResponseParameter`, `EnomResponseError` and `EnomResponseSystem` members, and those enums are being reworked around the codes Enom actually returns. Several rules still name members from the old set. AccessDenied keys on User, Password and the reseller parameters. IsTransient treats the Quotas origin and errors like ResourceRecordQuotaExceeded, RateLimited and the database failures as retryable. The name-server rule looks at Host and HostIp. The DNS record rule looks at HostName1 and the SCRAM host parameters. IsMalformedValue checks for NotValid and Empty. Every rule has to be re-expressed in the new vocabulary, or the classification quietly drifts.

The ordering comment still holds, and I want to keep it. Access parameters must be tested before the Authentication origin check, or an access fault raised under that origin would come out NotAuthenticated. The AccessDenied list becomes AccessStoredProcedure, AccessControlLock, AccessEscrowHold, AccessInvalidPartyId and AccessInvalidAccessType. This matters beyond this file. The connection test in the domain operations now treats NotAuthenticated and AccessDenied together as an authentication failure, so both kinds have to be produced reliably.

For IsTransient, anything from the System origin stays retryable whatever its code. Outside that origin I keep Maintenance and add ConnectionFailed and FailedToRetrieve, which describe the registry failing to reach its own systems. The quota and rate-limit cases go, along with the Quotas origin test. I need to confirm whether a Quotas origin or a quota-style error still exists in the new enums. If one does, the decision not to retry it has to be deliberate, and I want to check callers for that. The doc summary changes to say "cannot reach its own systems" instead of "a resource gauge emptied."

On the input side, the TLD rule now accepts NotAvailable or Invalid, where it used to accept NotSupported, NotAllowed or Invalid. Its comment moves from three errors to two. The domain-parameter rule keeps Sld, DomainNameId and DomainName and drops Domain. The name-server rule covers NameServerName, NameServerAddress and NameServers with a malformed value or NotAvailable. The DNS record rule covers HostRecords, HostName, HostAddress, RecordType and MxPreference with a malformed value only. IsMalformedValue becomes Missing, Invalid, OutOfRange and TypeMismatch. It must stay disjoint from authorisation errors, so that an account refused a contact field is never told its value was wrong. The comments on the contact rule and on IsMalformedValue need updating to match.

One precedence detail needs care. In C#, `is A or B or C && cond` parses as a pattern followed by `&&`, so the whole parameter pattern is evaluated first. I keep that shape for the name-server and DNS record rules and only reflow the lines. Another edge case: NotAvailable on a contact or DNS record parameter is not a malformed value. It should fall through to the policy check rather than become the contact or record kind. Only the name-server and TLD rules admit it explicitly. Other files that referenced the removed enum members, such as the parser and any tests, have to move to the new names in the same step.

Tests should pin down the following:
- An access parameter under the Authentication origin yields AccessDenied, while a plain Authentication-origin error yields NotAuthenticated.
- A System-origin error with any code is transient. Maintenance, ConnectionFailed and FailedToRetrieve are transient from other origins. An Invalid or Missing error is not.
- Tld with NotAvailable or Invalid gives TldNotSupported, and any other Tld error does not.
- Each name-server parameter with NotAvailable gives NameserverRejected.
- OutOfRange and TypeMismatch on a DNS record parameter give DnsRecordRejected, but NotAvailable there does not.
- An authorisation error on a contact field never takes the contact kind.